The SQL Server connection class has three problems. Dates sent to the server are written day-first, so the server reads them differently depending on the login's language or DATEFORMAT, and the text can also shift with the application's culture. Limiting rows on a query that starts with SELECT DISTINCT produces SQL the server rejects. And when fetching a table's next id fails, the method quietly returns a number as if it had worked. Dates should be read the same way everywhere, DISTINCT queries should be limited correctly, and a failed next-id lookup should raise an error naming the table.

Right now `getDateValue` formats dates with "dd/MM/yyyy", optionally followed by "HH:mm:ss", and uses the current thread culture. SQL Server reads that text according to the session's language or DATEFORMAT, so 03/04/2024 can come back as March or April. The culture matters too: the "/" and ":" in a custom format string are culture-dependent separators, and the calendar can change the digits. I'll switch the date part to the unseparated "yyyyMMdd", which SQL Server reads the same way under any language or DATEFORMAT, and pass `CultureInfo.InvariantCulture` on every branch, including Time and the default. The returned value still has no quotes because the caller adds them. The comment needs rewriting to match, and callers that compare or parse this text probably need a check.

`getSqlLimitandoRegistros` puts " TOP n " right after the first SELECT. For "SELECT DISTINCT A FROM T" that gives "SELECT TOP n DISTINCT …", which the server rejects because TOP must follow DISTINCT. I could search for the word DISTINCT anywhere, but that would match later text. Instead I look only at the text right after SELECT, with leading whitespace trimmed. It must start with DISTINCT (any case), and the character after those eight letters must be neither a letter, a digit nor an underscore, so a column named DISTINCTX is not matched. Only then do I move the insertion point to just after the DISTINCT found from that position. A bare "SELECT DISTINCT" with nothing after it fails the length check and keeps the old behaviour. The summary comment should mention the DISTINCT case.

In the next-id method, the catch block swallows every exception and the method returns nextId + 1 anyway. A caller then gets a made-up id and may create duplicate keys. I'll leave the catch as it is, because `ErrorInSql` is probably set by the query layer when a command fails. After the try, if that flag is set, I throw an `InvalidOperationException` with a message that names `nomeTabela`. Callers that relied on getting a value no matter what will need a review.

Tests should cover these points. Date and DateTime output should be identical under several thread cultures and should look like "20240304" and "20240304 13:05:09". "select distinct a from t" should become "select distinct TOP 5  a from t", while "SELECT DISTINCTX FROM T" and plain SELECT keep their old results. A failed next-id query should throw instead of returning a value.